The tuple passed to NotebookPresenter.DisplayJokes uses the element names Segment1, Segment2 and Segment3. Those names do not say which one is the setup, the punchline or the topic, so callers can easily pass them in the wrong order. The names should state each element's role.

Right now DisplayJokes takes a list of tuples whose elements are named Segment1, Segment2 and Segment3. It casts them in that order to Setup, Punchline and Topic before calling SetData, then UpdateThePresenter. The only thing that records the required order is a comment. If a caller builds the tuple in a different order, the cast fails at runtime. I want the element names to carry the meaning: Setup, Punchline, Topic. Then the signature documents itself and the call site reads naturally.

Tuple element names do not affect type compatibility in C#, so existing callers that pass positional tuples still compile. Callers that read the elements by the old names would break. I believe none exist outside this method, but I still need to search the project to confirm. I'm keeping the comment, because the order is still enforced only by the casts. Behaviour stays the same: one presenter per entry, and nothing is cleared first.